The game's battle networking sometimes stalls or misbehaves mid-match. Incoming battle and system messages arrive on a socket callback and are queued for coroutines that process them on the main loop, but the queues are touched from both sides without any coordination, so messages can be lost or the queue can be corrupted. Separately, if handling one battle message throws, processing of all later battle messages stops for good. Reconnecting or logging in again can also leave more than one heartbeat running. Battle message delivery should stay reliable and keep flowing, and only one game heartbeat should ever be active.

Right now the receive handlers enqueue into q_Receive and q_ReceiveBattleTimerTick directly, and the processing coroutines dequeue from those same Queue<string> instances with no locking. Those handlers are probably called from a network thread while the coroutines run on Unity's main thread. Queue<T> is not thread-safe, so concurrent Enqueue and Dequeue can corrupt its internal state or drop items. I want every Enqueue and every Dequeue wrapped in a lock on the queue object itself. The Count check that sits before Dequeue stays outside the lock. That is acceptable here because only the coroutine ever removes items, so a nonzero count cannot shrink before it dequeues. I lock the queue object rather than adding a shared lock field, because the two queues are independent and don't need to block each other. A ConcurrentQueue swap would be cleaner, but it touches declarations and every call site, and keeping Queue plus lock is the smallest change.

The battle coroutine gates each message on isNextDo. The comment says a message waits until something sets the flag back to true, so the flag is probably cleared somewhere while a message is being handled. If handling throws, the catch block is empty, so isNextDo may never be restored and the queue stops draining. Setting isNextDo = true in the catch means one bad packet costs only that packet. The timer-tick coroutine bypasses isNextDo, so it needs no matching change.

In the login path, co_heartBeatGame is overwritten by a new StartCoroutine each time, and the old HeartBeat_Game keeps running. I stop the previous coroutine when the field is non-null before starting a new one. To test this, I would enqueue from a background thread while the coroutine drains and check that no messages are lost. I would also check that a handler exception is followed by the next queued message being processed, and that logging in twice leaves exactly one heartbeat active.